The trip screens need to work end to end and be testable. The event-type selector rebuilds its list from its own display text, so once it has been cleaned up it has nothing left to offer, and choices from an earlier opening carry into the next one. The tag picker shows no options until a tag is assigned. The trip view models also carry state and plumbing that nothing uses, plus doc comments that only repeat member names. Filtering, event selection, tagging and meter configuration should behave predictably each time they open, and the view models should be lean.

`TripEventSelectionViewModel` has no record of which event types it was offered. `InitializeAsync` passes them straight to `Show`. After that, `ToggleCommand` and `UpdateEventFilters` get the list back by parsing each entry in `Options` from its fifth character onward. `CleanupAsync` clears `Options`, so an update that arrives after cleanup has nothing to parse and draws an empty list. `InitializeAsync` also never clears `SelectedEventTypes`, so ticks from the last opening survive. I'll store the offered array in a field and have `Show` walk that field. `InitializeAsync` will store the array and then go through `UpdateEventFilters` with an empty selection, so every opening starts with nothing ticked. Deriving state from display strings was the real fault, and parsing only survives in the toggle handler, which receives the option text. The class never raises a notification, because `Options` is an observable collection, so it can drop `ObservableObject`.

The tag picker builds its groups only inside the `SelectedTag` setter. I'll have the constructor assign null, so a fresh picker offers every tag before any trip's tag is set. It raises nothing itself, so `ObservableObject` goes there too. That only holds if the rest of the setter doesn't call `SetProperty`, and I still need to check that. `TripTagOption` loses its `ToString` override. Any view that shows an option through `ToString` instead of binding to `Tag` would then display the record's default text, so the tag picker page needs a look.

`TripFilterViewModel` exposes plain auto-properties and an `Applied` flag that is only ever written, so I'll remove both `Applied` and the base class. Initialising `filter` to a new instance removes the null-forgiving operator in `ApplyCommand`. I'll map the tag index with a cast, `(TripTag)(TagIndex - 1)`, so it mirrors the `(int)tag + 1` that `InitializeAsync` already uses. This is correct only while `TripTag` values run contiguously from zero, which I should confirm on the enum.

`TripCollectionViewModel` keeps `services` only to resolve `IDialogService` on every command. A `Lazy<IDialogService>` built in the constructor resolves it once, on the first command that needs it. That keeps resolution deferred, which probably matters if the dialog service depends back on view models, and it means the field and the `Dialogs` property can go. The events command still captures `services` to read `TripEventSelectionViewModel` after the dialog closes. `TripMeterModel` likewise holds `tripService` only for `Save`, so the saving lambda can capture it directly. That lambda refers to `ConfigurationCriteria`, which isn't assigned until the projection finishes. That's fine, because the lambda runs only when a criterion is toggled later. In `MeterCriterion.IsShown` the setter will assign and then call `changed()` every time, without the equality check. A repeated value now writes the shown list again, which is harmless. It also stops raising `PropertyChanged`, so I need to check that the settings caption and the checkbox don't depend on that notification.

Across the other view models the same tidying applies. I'll drop doc comments that restate member names and fold small one-use helpers inline. The logging view models also drop `ILifecycleResponder`, and their pages' lifecycle calls will probably need updating to match.

A test should drive a car session and check the recorded trip's distance, fuel, time and events, its map pins and path, the statistics count, and the end event after standing still. It should check that unticking a meter value in Configure hides it from the Trip Meter. It should also cover the view models directly. Initialising the selector with two types and toggling one should produce exactly the two expected option strings. A trip model should then list only the selected event. A picker created with `Work` should mark `Work` as selected, and choosing the last option should yield `Personal`.